The VN cache connector and the LSM connector each keep their own private copies of the same small database helpers: command parameters and reading ints and dates from rows. The LSM copy only works with SQLite commands and passes nulls through unconverted. Both connectors should share one provider-neutral behaviour.

Today each connector has its own `WithParameters`, `ToInt` and `ToDateTime`. The cache connector's version builds parameters through `IDbCommand.CreateParameter` and maps null to `DBNull.Value`. The LSM version casts to `SQLiteCommand` and calls `AddWithValue` with the raw value. So the two behave differently on nulls, and the LSM one breaks on any other provider. The conversion helpers are identical copies using `InvariantCulture`. Since both connectors probably derive from the database base class, I'll move the provider-neutral version there as protected static members, in a new region. I won't use a shared static utility class, because the helpers only make sense to database subclasses.

Then I delete the private copies in both connectors. The cache connector's `ToNullableInt` stays and now calls the inherited `ToInt`. I should check whether the `CultureInfo` using directives and the SQLite reference in those files are still needed. `WithParameters` still assumes an even name/value count; an odd count fails at `i + 1`. Tests should pin that a null value reaches the command as `DBNull.Value` on the LSM side too, and that LSM queries still run through the new processor tests.